Editing an existing item in the gallery's upload panel does not work. Saving a video, an embedded video or an audio item, or changing a thumbnail, fails because the data layer behind those saves is not implemented. The video editor also puts focus in the embedded-video panel, and it shows different placeholder images for "no startup image" on load and after removal. Users need to change a title, subtitle, description or tags, resize a video player, or drop its startup image, and then see those values when they reopen the editor.

The insert path for video and audio already handles the player size. InsertVideoAudioMediaDataIntoGallery matches size against "^flw_W¬fhi_H" or "width=W" followed by ",height=H" or "&height=H". When fileName ends with that size, it cuts the size off to get the address and stores FileName as address;w=flw_W;h=¬fhi_H. The video editor reads that form back into its width and height boxes. The edit side has nothing behind it. UpdateVideo, UpdateAudio, UpdateEmbedVideoEdit and UpdateThumb all throw NotImplementedException, so every save button in the editors ends in an exception.

The editor's save passes the address with the size appended, plus the size on its own. Its size looks like "xWxH", a format the insert regex does not accept. I don't want a second copy of the rewrite that could drift. I'll pull the rewrite into one private helper that takes fileName and size, and give its regex an "x" alternative on both sides. Both insert and update will call it. On "x640x360" the lazy first group stops at the second "x", so W and H come out right. When the size doesn't match, or fileName doesn't end with it, the helper returns fileName unchanged. That matches the current insert behaviour. Because the rewritten name now contains ";w=", the extension check in insert must look only at the part before the first ';'. For names without ';' this is the same as before. A plain address that itself contains ';' would now be cut short for the extension check. I'll accept that, since media file names are unlikely to contain it.

UpdateVideo and UpdateAudio will live next to the insert code so the helper can stay private, and the throwing stubs elsewhere go away. UpdateVideo sets Title, Subtitle, FileName, Description and StartupImage by MediaID. UpdateAudio sets only Title, Subtitle and Description and leaves FileName alone. UpdateEmbedVideoEdit stores the embed code in FileName and the short address in ShortEmbedUrl. UpdateThumb sets ThumbUrl and ThumbFileName. All of them use parameterised statements, like the rest of this data layer.

In the editor, loading a video currently focuses pnlEmbedVideoEdit and tbEMbedVideoEditTitle. That is the wrong panel, so I'll focus pnlVideoEdit and tbFlashEditorTitle instead. Loading without a startup image shows images/no_player.gif, while removing the image shows images/nothumb.gif. I'll make both use one placeholder, fallback.gif. The save code probably decides whether a startup image exists by comparing against this placeholder, and I still need to check that. With two different names, one path would save a placeholder path as the startup image.

The test should run a full round trip through the page. Upload a video at 640×360, open the editor and check the title and both sizes. Change them to 800×450, remove the startup image, save, reopen, and check the new values, with StartupImage empty in the database. Then edit an inserted embed's title and tags and check both stored values. Last, upload an MP3, rename it through the audio editor, and check the stored title.